The DLM limit handlers in the Wallbox management tool are hard to read because of their local variable names. Every handler keeps the parsed text of the edited box in a variable called `valueOne`, which says nothing about what it holds. The subdistribution handlers also use all-lowercase `osdvalue` and `mdlvalue`, while the operator and main limit handlers already use `osdValue` and `mdlValue`. The names should say what each value is and be consistent across all nine handlers. Behaviour must not change at all: parsing, clamping, colouring, write-back and storing stay as they are.

Each of the nine handlers, for the Sd, Osd and Mdl boxes of triples 1 to 3, follows the same steps. It parses `currentTextBox.Text` with `Convert.ToInt32` and clamps the result into 0..1000. It then reads the two neighbour boxes of the same triple and turns the current box red when the ordering rule is broken. Finally it writes the value back to the box and stores it in the matching `_dataSet_Dlm` property. The parsed value sits in `valueOne` the whole time. Nothing in the code explains "One". It is the first operand in every comparison, which still does not explain the name, so a reader has to work out what it means.

The Sd handlers have a second problem. They name the neighbour values `osdvalue` and `mdlvalue` in lowercase. The Osd and Mdl handlers use `sdValue`, `osdValue` and `mdlValue`. Because the same concept has two spellings, searching for it is awkward.

My plan is a pure rename. `valueOne` becomes `enteredValue`, which matches the comments about the entered text being parsed, corrected and written back. In the three Sd handlers, `osdvalue` and `mdlvalue` become `osdValue` and `mdlValue`, in line with the others. I considered pulling the duplicated parse and clamp into a shared helper, since the nine blocks are nearly identical. I am not doing that here: the blocks differ in fallback values, comparison rules and target properties. A refactor would mix structural risk into what should be a cosmetic cleanup. A rename can be checked by eye against the same logic.

Scoping needs care. Each `enteredValue` is declared inside its own `try` block. The Osd and Mdl handlers already declare `osdValue` and `mdlValue` in their inner `if` blocks. Each Sd handler declares its new `osdValue` and `mdlValue` inside its own pattern-matching `if`. None of these should clash with another local or with a pattern variable such as `textBoxOsd1Dlm`. I still need to check that no outer scope in the method already declares `enteredValue`, `osdValue` or `mdlValue`, because C# rejects a local that shadows an enclosing local. The compiler will catch that anyway.

Every use has to change together: the clamp comparisons, the colour comparisons, the write-back and the assignment to each `SubDistributionLimitN`, `OperatorSubDistributionLimitN` and `MainDistributionLimitN`. A missed occurrence would not compile, so a clean build largely confirms completeness. I also want to check that no comment mentions `valueOne` by name and would go stale. The comments I rely on speak of "the value" and "the current box", so they should still read correctly.

No behaviour is meant to change, so existing tests should pass unchanged. If there is coverage for these handlers, it should fix the observable results. Examples: "1500" in Sd1 displays and stores 1000, and a negative entry becomes 0. Sd1 below Osd1 turns the box red. A value that fails to parse falls back to the per-box default the comments describe. Running such checks before and after the rename shows that only names moved.